When the keyboard panel (and the message box) is closed, it does not hide reliably. The closing animation overshoots below zero, so the panel can stay visible for an extra frame or more after closing. It should become invisible as soon as the close animation reaches zero.

In Update, the closing branch subtracts from backgroundScale and backgroundAlpha based on elapsed time. Then it checks whether backgroundScale equals 0 and sets Visible to false, and only after that clamps the scale into 0..1 and the alpha into 0..0.5. The check therefore sees the unclamped value. In practice the last step usually pushes the scale below zero, so the check fails. The panel is hidden only on a later frame, once the clamped 0 survives unchanged, or when the value happens to land exactly on 0. I could compare with less than or equal to 0 instead, but the comments already rely on the clamps to make exact equality checks against 0 and 1 work. Moving the visibility check after the clamp keeps that single convention.

The message box component has the same ordering, so I fix it the same way there. A test should show the component, call Accept or Cancel, run updates with a large frame time, and assert that Visible is false once the scale has closed. The new tests call Update twice after Accept, which probably covers the closing path, and they should do this for each button set.